The puzzle and layout code uses vague or misleading variable names: temporaries like `temp`, `temp1` and `tempScale`, and row/column indices whose names are swapped. This makes the grid and bounds logic hard to follow. Give them names that say what they hold, with behaviour unchanged.

In this bounds loop, each entry in m_Infos reads its m_VerticalLayout position and sizeDelta. The sizeDelta goes into a local called `tempScale`, which is misleading. It holds a size, not a scale, and it sits right beside the real `scale` factor it gets multiplied by. The offset's x part is `tempScale.x * scale.x * 0.5f`. Its y part reads `sizeDelta.y` straight from the layout again, times `scale.y * 0.75f`. I'll rename the local to `size` and leave the arithmetic alone. The y term could also use `size.y`, but a pure rename is easier to check by eye, so I won't touch it. The values are identical either way.

This is part of a wider naming cleanup. In the grid code, `index / m_ColCount` is really the row and `index % m_ColCount` the column, so those names get swapped. `temp`/`temp1` become `belowIndex`/`aboveIndex`. No behaviour changes, so existing tests should still pass. The thing worth pinning down is that m_MinPos and m_MaxPos come out exactly the same as before.